When the service builds measure-scheme data from archive rows, it casts every source row to DbBaseArchive just to read its Key.TimeStamp. This happens for the local rowsSource list and for the RowsSource held by the measure-scheme data context. The casts clutter the paging and interval code. A wrong row type also only shows up as a failure at run time. The archive row collections should carry their element type, so these timestamp reads need no casts. The paging, the interval bounds and the delete-window behaviour must stay exactly as they are.

Today the loop that builds measure-scheme data reads the last row's timestamp in several places: the guard that decides whether a page still moves past lookTimeStampStart, lastSourceTimeStamp, the end of sourceInterval, and the new lookTimeStampStart when a full page (countSourceRows == rowsCapacity) says more rows may follow. It also reads the first row for the start of sourceInterval. The ArchiveTimeStampInterval on workMeasureSchemeData is built the same way from RowsSource. Each of these reads casts the element to DbBaseArchive before touching Key.TimeStamp. That cast only makes sense if the collection's declared element type does not already expose Key, so the lists are probably weakly typed today.

The real need is to give those collections an element type. That means the rowsSource list in this method and the RowsSource member of MakeMeasureSchemeDataContext. Once they are typed, the casts here add nothing, and I can drop them. With the cast gone, a wrong row type becomes a compile error at the place where the list is filled, not a failure somewhere in this loop. The type change itself lives in other files: the context class, whatever fills rowsSource, and probably PresentHelper.MakeView and MakeMeasureSchemeData, which receive these rows. I still need to check each of those signatures and every other place that casts elements of these lists, so the whole project compiles against the new type.

I could keep the casts and only change the declarations, since redundant casts still compile. That would leave noise that suggests the lists can hold something else, which defeats the point. Another option is a small helper that returns the first or last timestamp. That would hide the index arithmetic, but it adds a new name for something that now reads plainly as rowsSource[rowsSource.Count - 1].Key.TimeStamp. So I will keep the direct indexing and just remove the casts.

Behaviour must not move. The guard still checks rowsSource.Count > 0 before any indexing. It still uses a strict > against lookTimeStampStart.Value.ToInt(), so a page whose last row does not pass still leaves localFound false and ends the loop. The interval on workMeasureSchemeData still uses ArchiveTimeSpan, while sourceInterval and lastSourceTimeStamp use useTableInfoBag.UsedSpan, and I will keep that split as it is. One point needs care: the interval indexes RowsSource[0] with no count check of its own. It relies on RowsSource being the same non-empty rows, and I should confirm that when I touch the context class.

Edge cases worth keeping in mind are a single-row page, where first and last are the same row and the interval collapses to one stamp. Another is a page that is exactly full, which moves lookTimeStampStart forward to the last stamp. Previously, a row that was not a DbBaseArchive would have thrown a cast exception at one of these reads. After the type change that case can no longer be built, so no run-time path changes for valid data.

A test should pin down that paging over several full pages still advances lookTimeStampStart to each page's last timestamp and stops on a short page. It should also check that the interval passed on covers exactly the first and last row timestamps of the page. A case with a last row at or before lookTimeStampStart should confirm the loop still ends. These should pass before and after the type change, which would be the evidence that only the typing moved.